The resource manager's text-lookup method is called `Localization`, a noun, so it is not obvious at a call site that it returns translated display text, or falls back to a default. The combobox list builders in the HRM Digital code all call it. Among them are the handover status list, the tap, asset status, asset and report type lists, and the yes/no-style option list. Every caller should use the clearer, verb-style name for the lookup. The visible text, codes and order of the dropdowns must stay exactly as they are.

This file builds a fixed list of `ItemCombobox` entries for paired options: SEFE and NO_SEFE, RESPONSE and NO_RESPONSE, then MIXED, PROCESSING, ENOUGH, TRUE, CORRECT and YES, each with its negative. Each entry's display text comes from `garreRiaMain.ResourceManager.Localization(code, fallback)`. The same code serves as the resource key and the item value, and a Vietnamese string is passed as the default. The other list builders in this namespace follow the same pattern.

What I want is for every one of these calls to use `GetLocalizedText` instead of `Localization`. The name says what the call does: it gets text for a key, localized, and presumably uses the fallback when no resource exists. The resource manager side probably exposes the new name as part of the same work. I still need to check whether `Localization` is removed or kept as a forwarding alias. If it is removed, every caller in the project has to move in the same step or the build breaks. That covers this file, the handover status, tap type, asset status, report type and asset type builders, and anything else that still calls it.

I am doing a straight substitution at each call site rather than adding a small private helper per file to cut the repeated `garreRiaMain.ResourceManager...` prefix. A helper would shorten these long lines. But it would change the shape of many files for a change that is only about the name, and it would make these builders differ from each other. Keeping the argument order and every literal the same keeps the change easy to check: only the method name differs on each line.

Behaviour should not move at all. The codes, the fallback strings and the item order all stay as they are, including odd ones such as the unaccented "Khong sử dụng" in the asset status list. That includes the SEFE and NO_SEFE fallbacks. The existing comment warns that they read opposite to their code names, and that comment stays next to the list. Whether those texts are right is a separate question I am not settling here. The one real risk is a signature mismatch. I need to confirm the new method takes the same (key, default) pair of strings and returns a string, with the same fallback rule. Otherwise an implicit overload could pick up these arguments differently.

Beyond the call sites shown, I need a project-wide search for `ResourceManager.Localization(`. Any other `Localization` members on unrelated types should be left alone. Search results may include reflection or string-based lookups of the old method name, and those would need a look too, though that seems unlikely for this kind of helper.

A test should pin down the output of each list builder. For this file, that means the sixteen entries in their current order with their current codes. It also means that, when no resource exists for a key, each display text equals the given fallback. For a key that does have a resource, it should return the resource value rather than the fallback. Running the same checks over the handover status, tap type, asset status, asset type and report type lists would show that the rename changed nothing the user sees.